Three test areas (audio, bootstrap, features) each carry their own hand-written routine for producing a small 16-bit mono PCM WAV file. The copies have drifted in detail and must be fixed separately. I want a single shared way for tests to write a tone WAV, so the format is defined once and every test produces the same kind of file.

The audio test helper takes a relative path under the test home, a length in seconds, a sample rate defaulting to 44100 and a frequency defaulting to 440. It then writes a RIFF/WAVE header by hand, with a 16-byte fmt chunk, PCM, mono, 16-bit and block align 2, followed by sine samples scaled by 12000. The features tests have almost the same writer, fixed at 44.1 kHz and 440 Hz, but it emits tags through ToCharArray and never creates the directory. The bootstrap tests write a tenth of a second of a small repeating ramp instead of a tone. These are three copies of one format, and they are already diverging.

I will add a static TestFiles.WriteToneWav next to the shared test-home class. It takes the parameters the audio helper already exposes, creates the parent directory, and writes the tags as u8 literals. The audio helper keeps its signature and still resolves the path and returns it. It simply delegates. The bootstrap lane-key test calls the shared writer with 0.1 seconds, so its sample content changes from the ramp to a tone. That should be harmless because the test probably only needs a readable key sound, but I still need to check it. The features chart writer calls it with 0.08. After that the private WriteWav in bootstrap and the public one in features both go away. The public features method needs a search for any other callers first.